When a customer refund note is posted, its extra remarks end up in the wrong fields. ExtraRemark3 on the saved header gets the value of remark 2, and ExtraRemark4 gets remark 3, so remark 4 is lost. Separately, the document-level e-invoice tax type ID on the header is always wiped to empty. Each remark should land in its matching field, and a tax type already set should be kept.

Where the refund note header is filled from the request, ExtraRemark1 and ExtraRemark2 are copied correctly. ExtraRemark3 is then read from DocumentHeader.ExtraRemark2 and ExtraRemark4 from DocumentHeader.ExtraRemark3. That is an off-by-one copy-paste slip: the user's fourth remark never reaches the record and the third is stored in the wrong place. The fix is to map each field to its own counterpart; nothing else around it needs to change. Further down, the e-invoice block resets a run of fields. AcEInvoiceItemTaxTypeID_Document is hard-set to String.Empty, which discards any value already on recHeader at that point.

I want to keep that value and fall back to empty only when it is null. So I use a null-coalescing default rather than dropping the assignment, which keeps the column non-null as before. The neighbouring e-invoice fields keep their resets. Whether the value is actually populated before this point still needs a look. A test should post a refund note with four distinct remarks and check that each one lands in its own field. It should also check that a preset tax type ID survives and that a null one becomes empty.